Several test helpers each build their own WinForms timer to answer dialogs and message boxes while a test body runs. Each copy repeats the same start, run, stop-in-finally code. That scaffolding should live in one place so the helpers stay consistent and are easier to maintain.

Today WithDialog in OutputTests creates a System.Windows.Forms.Timer with a 100 ms interval. Its tick handler walks Application.OpenForms and hands the first modal form that isn't a MessageBoxForm to answer, stopping the timer first. WithDialog then runs body inside Try/Finally so the timer always stops. LoginTests.Boxes and TestEnv.Answering repeat the same scaffolding at 50 ms, differing only in what each tick does. I'll add a shared Ticking routine to TestEnv that takes the interval, a tick callback that receives the timer, and body. It handles creation, start, and stopping in Finally.

The callback needs the timer because WithDialog calls t.Stop() before answering. That keeps a second tick from firing while the dialog is being handled, so I can't hide the timer behind a plain Action. Each caller keeps its own interval and form filter. Existing dialog tests should still pass unchanged, and the timer must stop even when body throws.